When the vertebra's upper edge in M2 is not level with the anchors (the anchor line at 384 and 696 against a different height), the Cerny rotation readout appears to give wrong angles. Both the Cerny Th. and Cerny L. α should follow the pedicle's offset from the anchors along the actual edge width.

The new test opens M2 and drags the left pedicle marker 100 to the right, from x 400 to 500 at y 1200. With anchors at 384 and 696, the foot points at 532 and 648 sit 148 and 48 in from them, and b = 50 where z = s = 384. The expected readouts are atan(50/192) = 14.6° for Th. and atan(50/288) = 9.8° for L. The worry is that the current Cerny calculation probably goes wrong once the pedicle marker's position is not aligned with the upper edge, so the angles come out wrong when the level is lower than that edge. I still need to check how the Cerny code builds its foot points and denominators.

The fix should work from the foot points projected onto the edge, and it should keep the separate Th. and L. factors that give 192 and 288 from the 384 width. I should not special-case the level. The test pins both formatted strings to one decimal. The existing test that chooses Stokes, Perdriolle or Cerny by level has to keep passing.